Saving or deleting a user-jurisdiction link is not reflected in the cached jurisdiction list. Readers keep getting the old list until the cache happens to drop it, so a new link doesn't appear and a deleted one lingers. Saves and deletes should be visible on the next read, and a test should cover this.

Today the user-jurisdiction services cache the whole list under the single key "UserJurisdiction", with no expiry set there. Save and Delete only call the repository and never touch that key, so GetAll keeps returning the stale list. The fix is to remove the key right after each successful repository write, in each service that follows this pattern. The other services in the project remove their keys before the write. Removing after means a read that happens during the write cannot re-cache old data. For the Response and Evaluation services I'll keep the existing remove-before and add a remove-after too. I'll also make the participant-evaluation lookup return null when no entry matches instead of throwing, since it looks up an id in the cached list.

In the test class, "UserJurisdiction" must be added to the tables cleared by the fixture so the list starts empty. The test should assert that GetAll is empty at first, that a saved link shows up as the single entry with the same Id, that after a delete the list is empty again, and that GetUser returns null for the deleted Id.